Several spots in the LDAP user mapping and settings code have needless temporaries and redundant casts, which makes them harder to read than they should be. Please simplify them. Behaviour must not change, especially how a `shadowExpire` day count becomes `AccountExpires`.

When a user's `shadowExpire` attribute parses as a positive int, the current code copies it into a long temporary `t`. It multiplies `t` by 86400 in place, then passes `t * 1000L` to `FromUnixTimeMilliseconds` and takes `.DateTime`. The temporary exists only to widen to long before multiplying. I can get the same result with one expression, `i * 86400L * 1000L`. The `L` suffix on the first long literal promotes `i` before any multiplication, so a large day count does not overflow int. The operand order matters: if a plain int literal came first, the product could overflow before widening. The guard, `int.TryParse` and `i > 0`, stays as it is.

The same cleanup applies elsewhere. The `Domains` getter and the equality check use casts to `IEnumerable<...>` that look redundant, since `SequenceEqual` and the ternary should accept the collections directly. The version helper also has a temporary that can be returned inline. A test should pin that a given `shadowExpire` value maps to the same `AccountExpires` as before, including a large value. It should also check that zero or non-numeric input leaves `AccountExpires` untouched.